The Android UI code is cluttered with needless casts and awkward names. SetRefreshImageState takes a Java.Lang.Object and casts it back to Context. SDK-level checks compare raw integers instead of the enum, and some parameters are misspelled or misleadingly named. The code should read cleanly, with no change in behaviour.

SetRefreshImageState takes its context as a Java.Lang.Object and, after checking the image for null, casts it to Context before handing it to ContextCompat.GetDrawable. A non-Context would only fail at runtime on that cast. Typing the parameter as Context lets the compiler reject such a call and drops the cast. The callers of SetRefreshImageState still need a look to confirm each one already passes a Context. The method is private, so any fix stays inside this class. The early return for a null image stays as it is.

The same cleanup fits elsewhere. The SdkInt checks cast to int and compare against 23 or a cast Lollipop value. Comparing against BuildVersionCodes.M or BuildVersionCodes.Lollipop says the same thing more clearly. The Activity cast to Android.Content.Context is redundant. I also rename dellayMills to delayMillis, including its doc comment, and rename the OnConnectionFailed parameter to result. None of this changes behaviour, so the existing tests should still pass; a compile check is the main proof.